The rules parser casts `IRuleBusinessObject.Properties` to a concrete `Dictionary<string, object>` when reading a property value, so business objects that back `Properties` with another dictionary type fail at runtime. Reading should work for any implementation of the interface. An unused local in an exception handler should go too.

When a node resolves a property, the parser builds a key with `getRutaCompletaLlamadoPropiedad()`. It checks that `Properties` is non-null and contains the key, then reads it through a hard cast to `Dictionary<string, object>`. The null and `ContainsKey` checks already go through the interface's own type, so the cast is probably only there for the indexer. Any implementer whose `Properties` is a different dictionary type, such as a concurrent or sorted dictionary or a wrapper, passes the checks and then throws `InvalidCastException` on the read. Indexing `Properties` directly removes that. The `?? ""` fallback for null values stays as it is. I still need to confirm that the declared type of `Properties` exposes a string-keyed indexer returning object, which the `ContainsKey` call suggests.

In the `ObjectNotFoundException` handler, the `message` local is never used, so I drop it. The rethrow already carries `onfe` as its inner exception. A test should give a business object a non-`Dictionary` `Properties` and check that the value comes back, and that a null value still yields "".